Outbound DNS traffic to peers is configured through two separate port options: DNS_Misc_NotifyPort for NOTIFY over UDP and DNS_Secondary_PrimaryPort for zone transfers and serial checks over TCP. Both reach the same peer servers, so there should be one option, DNS_Out_ServerPort, that sets the port for all outgoing server-to-server traffic.

Today NotifyAsync builds its UDP target from ServerHost.Settings.NotifyPort, while QueryWorker connects over TCP to ServerHost.Settings.PrimaryPort. Both ports point at another DNS server, and in practice that server listens on one port, so two settings are redundant and can drift apart. I am replacing both with a single OutboundPort setting bound to DNS_Out_ServerPort. The NOTIFY sender and the transfer worker then read the same value. I am merging them rather than keeping one as a fallback for the other, because a fallback would leave two names for one idea. The doc comments on SendNotifyTo and on QueryWorker need updating to name the new option.

The settings class probably needs the old properties removed and the new one parsed, and that still needs a check. The tests in PeerTests and TransferTests should set OutboundPort, save the previous value and restore it afterwards, rather than resetting a hard-coded 53. The tests should confirm two things: that a NOTIFY reaches a listener on the configured port and is resent until it is acknowledged, and that a secondary pulls zones from a primary on that port.